With the sound switched off, the button clicks still play on the garage and map-select screens. The garage can also show the wrong buy state for a car for one frame, so a stored car the player doesn't own may not show its price straight away. Both need fixing and covering by tests.

In `garag.Update`, `BuyCar` is read from `"BuyCar_" + indexCar` before `indexCar` is refreshed from PlayerPrefs. So it uses the index from the previous frame and lags one frame behind the car on screen. I'll read `indexCar` first and then `BuyCar`, rather than keep the stale order and its warning comment. Neither `garag` nor `selectMap` applies the `"sound"` preference in `Update`, which is why their clicks ignore the toggle. Each will set `AudioListener.volume` to `1 - PlayerPrefs.GetInt("sound")` every frame, so a toggle takes effect on both screens.

For tests, one stores `indexCar` as 1 before the first frame and checks that the output already contains "Cost 100 coins". The other plays Sound, Next, Back, Continue, Next, Sound, Next across the garage and the map screen. It asserts exactly two `[sound] click` entries, with the output ending in a click. That pins silence while the sound is off, on both screens, and sound returning once it is switched back on.